Clear out small bits of redundant syntax left in the TF2SoldierMod source: extra parentheses around the Battalion's Backup death-resist check, a trailing return at the end of a void movement method, and a stray double semicolon. They add noise and trigger analyzer warnings. Behaviour must stay the same.

The death-resist check in the damage hook wraps the battalionBuff-and-no-deathResistCooldown clause in two sets of parentheses. One set is enough to group it against the deathResistActive test, so dropping the outer pair leaves the logic unchanged: resist still applies while the active buff is up, or while the battalion buff is held and no cooldown runs. The air movement routine ends with a bare return right after adding to characterMotor.velocity. In a void method that is dead syntax. The helper that stores a new SoldierMintTeaInfo ends its return with ";;", an empty statement.

I keep each fix to the syntax alone and leave the surrounding logic as it is. In the BaseStates file, the characterMotor null check uses a double cast through UnityEngine.Object to bool. Unity's implicit bool conversion does the same job, so it can just test base.characterMotor. Other files probably need the same tidy-up. Nothing should change at runtime, so the checks are simple: the code still compiles, and rocket jumping, air control and death resist still behave as before.